The data library still uses the old QuateNor root namespace and the AGAP_EF audit namespace. The rest of the project is moving to MercuDynDonnees and VELTAVIK_EF. This product model file should move with the others so that references resolve and the naming stays consistent.

This file sits in the QuateNor.Modeles.Produit namespace. It imports QuateNor.Modeles.Enums, QuateNor.Modeles.Tarifs and QuateNor.Helpers, and it takes its audit types from AGAP_EF.Audit. The project-wide rename moves those namespaces to MercuDynDonnees and VELTAVIK_EF. Sibling product files, repositories and the database initializer are probably already declaring MercuDynDonnees.Modeles.Produit. So this file has to follow, or its types land in a separate namespace and its old imports stop resolving.

The change is purely mechanical. I swap the namespace declaration and the four project-specific usings. I leave the IxneRo, Dapper.Contrib, Newtonsoft and System imports alone. I don't add aliases or keep the old namespace as a shim, because the other files change outright too. Some things still need a look: any fully qualified QuateNor references further down this file, and XML or JSON serialization that might embed type names. The only check needed is that the solution builds and the existing tests still pass.